When the server refuses the login (a 34310 reply with a nonzero Int0), this company-admin form does nothing. The session stays open, the browser stays disabled and the user is never told anything. A refused login should end the request cleanly, tell the user the login failed, and leave the page usable again.

Right now the 34310 case switches on request.Int0 and only handles 0. That case builds the 33283 lookup with the account username and sends it. Any other value drops out of the switch with no action, so the session stays open and axWebBrowser1 stays disabled. The comment even says other values are ignored. The sibling forms that handle the same login reply are getting the same fix: show "登录失败！" through SimMessageWeb.ShowSimMessageWebForm, set sessionState to true, close the session and call ControlWebBrowser with true.

Here I'll add a default branch to the existing switch rather than rewrite it as an if/else, so the structure stays as it is. I'll also reset flagEvent to "0", as the 33033 handling probably does, so the next attempt doesn't inherit a stale flow. The comment needs updating too. A test should confirm that a nonzero Int0 closes the session, shows the message and re-enables the browser, and that Int0 0 still sends 33283.